In `MusicGameButton.SetUpParticles`, the optional `int` parameter is named `color`. That reads as if it holds a color value, but it only selects an entry in `_QuaverColors` and `_NotesColors`. The parameter should be renamed to say it is an index, so readers and callers don't misread it.

`SetUpParticles(bool isActive, int color = 0)` takes an integer and uses it only to index `_QuaverColors` and `_NotesColors`. The results are assigned to `main.startColor` on the quaver and notes particle systems. Next to those real color assignments, a parameter called `color` looks like a color value, which is misleading. Renaming it to `colorIndex` makes the indexing role obvious. It is a pure rename: the default of 0, the null checks on each particle object, and the array lookups all keep their behavior.

I'm renaming rather than changing the parameter type to a `Color`. The two arrays hold different colors for the same index, so one index is what ties them together. Positional callers are unaffected. Any caller that passes the argument by name as `color:` would break, though, so I still need to search the project for such call sites. No test should change behavior; at most, an existing test that calls the method with a non-zero index should still set each particle system's start color from the matching array entry.